A report's wrapper (and, in the same way, exam results and patients) keeps child collections that never shrink. When a stored report loses an appendix, author, authenticator or transcriber, the domain-side set still holds the old wrapper. Only additions show up on refresh. Readers then see appendixes or people that no longer exist in the database. The wrapped sets should mirror the entity exactly after any change in count, in No order, with removed items gone and surviving items still the same cached objects.

Right now each getter compares the count of its private set, such as _reportAppendixes, _authors, _authenticators or _transcribers, with the count of the matching entity collection on _report. If the counts differ, it walks the entity collection ordered by No and adds the wrapper from each delegate's Instance cache. Nothing is ever taken out of the set first. Because Instance hands back the same object for a record it has already seen, re-adding only fills in what is missing. Growth is handled, but a shrink leaves the set unchanged. With 3 held and 2 on the entity, all 3 stay.

The simplest correct fix is to clear the set inside the count-mismatch branch and then refill it. The cached wrappers keep object identity for survivors, so callers holding references lose nothing. Diffing the two sets to remove stale wrappers would need identity or key comparison per type and gains nothing here. The count check still decides when a refresh happens, so a swap that keeps the same count goes unnoticed. That behaviour stays as it is. The existing comment's example describes the add-only behaviour and needs rewriting for the shrink case.

The same pattern lives in the exam result wrapper (loci, chemicals, equipments, procedures, enforce doctors and nurses, technologists) and in the patient's _orders, so those get the same clear-then-fill. A test should build entities with two orders, two loci and one appendix, then remove one of each on the entity side. It should check that the wrapped sets drop to the remaining ones and keep the right ExamID and No.